Several inventory forms on the mobile client share a boolean field named `ac`, which is set while a search dialog opened from an info label is on screen, so that the edit fields' validation does not run lookups during that time. The name says nothing about what the flag means, and every Validating handler and click handler that reads or sets it is hard to follow. Give this flag a name that states its purpose, everywhere it is used, without changing how any form behaves. While at it, other cryptic local names found nearby should read clearly too.

Right now each info-label click handler (ItemInfoLabel_Click, SiteInfoLabel_Click, LocationInfoLabel_Click, ReasonInfoLabel_Click, and the serial number, date code and lot handlers) sets `ac` to true before it opens a SearchForm. When the dialog returns OK, several of them write the chosen value into the edit, set `ac` back to false, and then call the matching Validating method by hand; either way the flag ends up false before the handler returns. On the other side, the item, site, location and reason validation paths only do their lookups, such as WtSiteRules.SiteExists or WtLocationRules.LocationExists, when `ac` is false. The reason edit also checks that ComputationInfoLabel is not focused.

So `ac` means "an info label was clicked and its search dialog is active". Its job is to stop validation that focus changes set off while the dialog is opening or open, and it is cleared before the deliberate re-validation after a pick. None of that shows in a two-letter name, which is why I want to rename it to bInfoLabelClicked. That name describes the trigger and matches the hungarian-ish `m_b`/`b` prefixes used elsewhere, such as m_bFocusLocked.

I am keeping this a pure rename and not reworking the mechanism. One alternative would be to detach the Validating handlers around ShowDialog. Another would be to lean on focus checks, as the reason edit already does with ComputationInfoLabel.Focused. Either one would change when validation fires, and these handlers are spread over many forms with small differences. The item handlers re-validate on OK and select all on cancel. The reason handler does not call its validator after a pick. The Details form passes a null CancelEventArgs. A rename keeps every one of those paths exactly as it is, so the work can be reviewed mechanically.

The field is read and written in several forms, including the order/kit form where OnButtonKitInfo and the item info handler use it next to m_bFocusLocked, the details form, and the build form. So it is probably declared once in a shared base form. I need to find that declaration and rename it there, and then rename every use in every form that inherits it, including forms I have not opened yet. A leftover `ac` anywhere will fail the build, which helps. The compiler will not catch it, though, if some form declares its own field with that name and so hides the base one. I still need to look for that. In the build form I will also rename the local `rog` that holds the WtBuildRules instance to buildRule, since it has the same problem at smaller scale.

The edge cases I care about are the reset points. Each click handler must still clear the flag on both the OK and the cancel branch, and where validation is called straight after a pick, the flag must be false before that call, or the lookup would be skipped silently. The rename keeps all of those statements in the same order. I also should not change operators while editing the conditions: `!ac` becomes `!bInfoLabelClicked`, and `m_bFocusLocked || ac` becomes `m_bFocusLocked || bInfoLabelClicked`, with nothing else touched.

Testing comes down to the build succeeding with no remaining references to the old name, plus a manual pass on one or two forms. Opening an info label's search dialog should not raise "not found" errors for half-typed site, location or item text. Picking a value with OK should still run the lookup and fill in the dependent fields. Cancelling an item search should return focus to the item edit with the text selected, as it does now.